Job 17 (a block's missile flies up its own column and hits the enemy above) is only checked on the default board. On the 5x5 stage the blocks are resized to the board's scale, and nothing confirms the missile still lands on the right enemy. A regression there would go unnoticed, so this case needs a test.

I am only adding coverage here. The existing tests in PlayTests exercise attacks on the standard stage. On a larger board, though, the blocks take the board's scale. If a missile's path were ever computed from unscaled positions, it could drift into a neighbouring column. I want a test that starts "Stage5x5Mode" at level 1 and sets a board with a single 2 in the bottom-left cell, leaving everything else empty. Using the leftmost column keeps the expectation unambiguous.

The test reads the enemy at column 0, row 5. Row 5 is probably the first row above the five board rows. It asserts that this enemy starts at 4. Then it clicks GameManager.OnClick_AttackButton and waits 2.5 seconds so the missile has time to arrive. Finally it asserts that the value is now 2. That pins down two things: the missile hits the enemy in the same column, and the damage equals the block's value. Asserting the starting value first guards against a stage layout change silently making the test pass.